The WLAN operating channel is shown or hidden by comparing two raw numbers, 3124 and 32887, against a "class" value and a "mode" value. The SSID source rule uses the same pairing, while the SSID label rule tests the two numbers the other way round. As a result the label and its source cannot be visible for the same inputs. The operating channel should appear only when the device is in access point mode with WLAN enabled, matching the other access point rules. Writability should still follow the write-lock bits.

Today the operating channel rule reads three arguments: index 0 as the WLAN mode, index 1 as a "class" mode, and index 2 as a bit-enumerated write mode. It registers the class and the mode with calcInfo, then shows and prints the channel only when the class equals 3124 and the mode equals 32887. Otherwise it hides it. After reporting "Validity" it registers the write-mode argument. The channel is device-writable only when neither the 256 bit nor the 512 bit is set. The comment above the visibility test admits that the constants are crossed compared with the other rules.

The root of the problem is that the visibility test is built on two bare numbers tied to inputs whose names do not say what they are. The SSID source rule uses the same crossed pairing, and the SSID label rule uses the opposite one. A reader cannot tell which pairing is right, and the label and its source can never be visible together. The intent is plain from the log text, "IsWLANAccessPointActive": the channel belongs to access point mode while WLAN is switched on.

I could simply swap the constants so that all the rules agree. That would still leave unexplained numbers behind, and it would keep the pretence that one of the inputs is a "class". Instead I am renaming the arguments to what they carry. Index 0 becomes the WLAN enable switch, index 1 the WLAN mode, and index 2 the standard locking state. I am comparing against the named enumeration members WLANMode_WLANAccessPoint and EnableDisable_Enable, cast to uint. The source, label and security-mode rules get the same treatment, so the shared condition reads the same everywhere. The label rule then adds only the check that its source selects the label.

Reinterpreting the indices is the risky part. Index 0 used to be read as the mode and is now read as the enable switch, and index 1 goes from class to mode. Wherever this dependency's arguments are registered, the order probably has to put the enable switch first, the mode second and the locking state third. That still needs a look, along with the registrations for the sibling rules. The label rule in particular reads its indices out of order. I am keeping both visibility inputs registered before the comparison, so a change to either one re-evaluates the rule. The locking state stays registered only after "Validity", as it is now.

For edge cases: access point mode with WLAN disabled must hide the channel. WLAN enabled in any other mode must also hide it. The write-protection logic keeps the same two bits and is only renamed, so its behaviour does not change. The summary comment has to be rewritten as well, because it no longer describes a pairing of class and mode values.

A test should pin down four things. The channel is visible and printable only for access point mode plus enabled. It is hidden for each of the other combinations. IsDeviceWritable is true only when both the 256 and 512 bits are clear. Finally, a test should check that the SSID source and the SSID label are both visible for the same inputs when access point mode is on, WLAN is enabled and the source selects the label.